Nothing checks that an equipment item's drop-source entry in the bag actually takes the player to the campaign. The 青龙刀 item's "征战各关卡获得" source should open the drop-source window and its Go button should lead to the level view. A silent break here would strand players looking for gear.

The test class already drives UI flows through SocialPlay.Enter, SocialPlay.Open and Play.Do clicks, and the bag is reachable through BagButton into "BagWindow". What is missing is any test of the drop-source path: open the bag, pick an equipment tab entry, open its info panel's source button, and follow the source's Go button. I add a new Fact alongside the existing bag test rather than extending it, so that a failure clearly points at drop sources and not at box usage.

The flow: enter as a fresh user ("Seeker1"), click RightPageTagPref/4/UnSelect, which is probably the equipment tab, and assert the selected item's name is 青龙刀 so that a tab or ordering change fails loudly. Then click BtnGrid/Btn1, find the first Item(Clone) row in DropSourceWindow, assert its content text, click Btn_Go, and wait with Play.Until for MainLayer/LevelView on the stage. Reaching that view is the outcome the test pins down.